The deferred-loading hooks on SQL entity classes have inconsistent, confusing names. One of them is even suffixed "2" (IsPartAvailable2). From their names alone, subclass authors cannot tell that these are the overridable extension points rather than public query methods. The base class API is being reworked. Every entity type, SqlModule included, needs to follow the new override convention so the hierarchy compiles again and the part-support, availability and value lookups keep working as before.

SqlModule overrides three deferred-loading hooks from SqlObjectBase: IsPartSupported, IsPartAvailable2 and GetPart. Each switches on the part name, handles module-specific parts such as "Definition" and "IsSchemaBound", and falls through to the base implementation otherwise. The base hierarchy is renaming its virtual hooks to a consistent Override-prefixed form: OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart. Once that happens, the current overrides here no longer match anything, and the class stops compiling. The rename likely frees the plain names for non-virtual entry points, but I should still check the base class to confirm that.

The fix here is a straight rename. I keep every switch body the same and point each default branch at the renamed base method, so that the chain to SqlObjectBase stays intact. Calling the old names from default would either fail to compile or skip the base logic, so those base calls have to change as well. The same pattern is applied to UniqueKey, IndexColumn, SqlExtendedProperty and the function and default-constraint classes. I still need to check every other subclass and any callers of the old names. A test should confirm that SqlModule still reports "Definition" as supported, that availability still reflects whether definition or isSchemaBound is set, and that unknown part names still reach the base implementation.